Several controls on the main inspection form do nothing when used, or leave the form in a confusing state. The OCR "auto" size buttons don't fill in size ranges from the clicked character. The setup guide button doesn't open the guide. The LED switches and brightness boxes don't keep their values or reach the LED controller. The code-reading and OCR judgement options can be checked in combinations the inspection ignores, with unrelated settings still enabled. Substring start can pass end. Blob-judgement limits stay editable while that judgement is off, and the count colour doesn't update when limits change. All of these should respond as users expect.

FrmMain has these controls on its tabs, but nothing in this part of the class reacts to them. The three OCR auto buttons, the concierge button, chkLED1/2 with nudLED1/2, the judgement checkboxes on the code-reading and OCR tabs, the substring boxes, and chkJudgBlobEnable with the OK count limits all need a handler. Some neighbouring handlers already exist, such as chkExtAlgnEnable_CheckedChanged and chkCountMode's handler that enables pnlCountMode. I add the missing ones in the same style, one handler per group of controls, branching on sender.

For the OCR auto buttons I take ocr_lblCharRectSize_W and _H, the size of the last character clicked on the master. From it I set a range from half (integer division) to twice that size. The range goes into the read-character boxes, the period/hyphen boxes or the present/absent mark boxes, depending on which button was pressed. If either label is not numeric, nothing changes. The buttons themselves follow ocr_lblCharRectSize: they are enabled only while it has text. That way they cannot be pressed before any character has been clicked.

The LED values belong to frame 1's settings. ApplyParamsToForm reads them from InspectionParamsList(0), and CaptureFormToParams leaves them out, so each control writes its own value straight into that entry. When InspectionEngine.AlignmentState is 3 (the LED edition), the handler also sets the matching control on LedControlForm. That form's own handler then sends the command while the port is open. I still need to check that trkLED1/2 accept the full range that nudLED1/2 allow, or setting Value could throw. The concierge guide, frmConci, is shown modeless with Me as owner, because its steps act on this form while the user works. I only call Show when it isn't already visible.

InspectCodeFrame uses only one of three checks: the include string, the other frame's text, or the number range. InspectOcrFrame likewise judges by the number range or by the expected text, which the other frame's text replaces. So when the user checks one of these, the other two are cleared. The substring box is left out of this, since it refines the other-frame comparison rather than competing with it. The key edge case is loading: ApplyParamsToForm sets the checkboxes as stored, and that must not trigger the clearing. I gate the exclusivity on chk.Focused, because a box being loaded has no focus. The enable states are then recomputed from the current checks. The frame number and substring option depend on the other-frame check, the substring start and end also need the substring check, and the number limits depend on the number check.

For the substring range, the box the user changes limits the other one: start sets end's Minimum, and end sets start's Maximum. I use ContainsFocus rather than Focused, since the focus of a NumericUpDown sits in its inner edit box. Values set during loading are left alone here, because ApplyParamsToForm ties the two boxes itself once both values are in. chkJudgBlobEnable enables the size limits, count limits and chkCountMode. It and the count limits then call UpdateJudgBlobColor, but only once InspectionEngine.InspectionResults exists, since before the first run there is no count to colour.

Tests should cover the following. The auto buttons with size labels of 7 and 10 give ranges of 3 to 14 and 5 to 20. Non-numeric labels leave every box unchanged. Loading a frame with two judgement checks stored keeps both checked, while a user click clears the others. The substring limits tighten only on user edits. LED changes reach InspectionParamsList(0) in every edition, and reach LedControlForm only in state 3. Toggling blob judgement before any run does not fail.